The same path-walking logic is written out twice. It takes a slash-separated path below an object, skips "." segments, and makes any level that is missing. One copy sits where list items get their components, the other in the prefab builder, Template. They can drift apart when either is edited. I want a single shared behaviour for resolving such a path, with results that stay exactly the same.

Both places split part[0] on '/', drop "." entries, and for each name take at.Find(name), or else a new Child(at.gameObject, name).transform. One copy starts from item.transform when building list entries. The other starts from root.transform inside Template. The loops are identical apart from the starting transform. This is a pure duplication problem: any fix to path handling, such as how empty segments or "." behave, would have to be made twice. I'll pull the loop into one small private static helper next to the existing helper that returns a transform, taking the starting Transform and the path string and returning the resolved Transform. Both call sites then become one assignment. A wider utility that also adds components is tempting, but the two callers do different things afterwards. The list path adds a component from Engine or Game, and Template handles words such as "full" and collects clicks. So only the walk is shared.

Edge cases should carry over unchanged. A path of "." returns the starting object. Repeated segments reuse existing children through Find, so nothing is duplicated. Empty segments between slashes are not filtered, exactly as now. Nothing else should need to change. A test should check that "." yields the root itself, that a nested path creates each missing level once, and that resolving the same path again finds the existing transform rather than making a new one.